Two test classes each carry their own reflection code for reading one property off every item of a JSON list returned by the cascading controller actions. One class has a private helper; this test builds an inline lambda that also takes the list index as a string. The copies can drift apart, and the lambda makes the booking walk-through harder to read. I want one shared way to read those lists, available to every test class. The tests should keep passing the same values as today.

In this test, after moving past UnitDatesNextAvailable, the code defines a Func named first. It casts a JsonResult's Data to IEnumerable, reads the "id" property of each item by reflection, picks one element with ElementAt(int.Parse(at)), and turns it into a string. It uses this to get the third calendar from Cascading_Get_AvailableDates(102) and the fourth time from Cascading_Get_AvailableTimes. Another test class already has a private static Json(JsonResult, string) that returns the whole property list as a List<string>, but being private it cannot be reused here, so the same logic got written again.

Rather than copying that private helper into this class too, I am moving it into Site as a public static Json and pointing both classes at it. Site already holds shared helpers such as Form. Then the lambda goes away: callers index the returned list, so the calendar is Site.Json(..., "id")[2] and the time Site.Json(..., "id")[3]. The string index and int.Parse go with it. I keep the property names each test passes today, so the values sent to UnitAppTypeDate should not change. Because GetProperty matches names case-sensitively, "id" here and "Id" in the other class may not behave alike, and that probably deserves a separate look.

Behaviour should otherwise match. A missing property still makes the call fail, and an index past the end still throws ArgumentOutOfRangeException. The new helper reads every item instead of stopping at one, which costs nothing on lists this small. The Site file needs System.Collections in scope for IEnumerable. The other class's calls become Site.Json. The existing booking flows, ending at Customer and Confirmation, are the check that nothing changed.